Calling the typed Equals on many model classes throws NotSupportedException when either side is a JSON wrapper. This happens, for example, when a ForwardingRule is compared with a ForwardingRuleJsonWrapper, because the wrapper's overridden property getters throw once the field comparison reaches them. Comparing a plain model with its wrapper, in either direction, should simply return true or false. Collections, dictionaries and change detection need equality to behave the same both ways, without exceptions.

Today ForwardingRule.Equals(ForwardingRule) returns false for null and then compares field by field, starting with the BaseRule fields. On a ForwardingRuleJsonWrapper, Action is an override rather than a hiding member, so its getter throws even through a ForwardingRule reference. Once the base fields match, reading Action throws NotSupportedException, whichever side is the wrapper. The same pattern occurs in ServicePathHop, RealizedService, LBAccessListControl, Source, LBPoolStatus, AggregatedFeatureState and others. Some wrappers already compare JSON text in their own Equals, but that only helps when the wrapper is the receiver.

I could add a wrapper-specific Equals to each wrapper, but that would not catch a base instance comparing itself to a wrapper. So the check goes in the base typed Equals: right after the null check, if either input or this is an IJsonWrapper, compare this.ToJson() with input.ToJson() ordinal-ignore-case. The setter never stores and ShouldSerializeAction stays false, so Json.NET does not touch Action. A wrapper's ToJson returns its raw string, so serializing is safe. A plain object compared with a wrapper is judged by serialized text. That depends on formatting matching the wrapped string, and I accept that limitation.

The doc comments that say base Equals throws for wrappers become wrong and need updating to drop Equals, while GetHashCode still reads the overridden property. Tests should compare a plain object with a wrapper in both directions, two wrappers with identical JSON differing only in case, and check that no exception is thrown.